Dragging more items than MaxDragItemsCount is not always blocked. The limit, along with MaxDragItemsExceededTemplate, only applies when the drag payload happens to be typed as IList<object>. Other multi-item payloads, such as a List<T> of a concrete item type, slip past the check and the oversized drop is allowed. The limit should hold for any collection payload.

In the DragOver handling I first reset the effect-none adorner template, then count the payload only when dropInfo.Data is IList<object>. IList<T> is not covariant across concrete collection types. A List<Customer> or an ObservableCollection<Row> is not an IList<object>, so the count check is skipped and the drop is allowed however many items it holds. Reference-type arrays probably pass today through array covariance, which makes the behavior inconsistent.

I'll test against the non-generic ICollection instead. List<T>, arrays, ObservableCollection<T> and ArrayList all implement it and expose Count without enumerating. IEnumerable would also catch lazy sequences, but counting them means enumerating, and a string payload would count its characters. So I'll stay with ICollection. The file probably needs a using for System.Collections, which I have to check.

A test should cover these cases:
- A List of a concrete type with one more item than MaxDragItemsCount shows the template and sets Effects to None.
- Exactly MaxDragItemsCount items does not.
- A single non-collection item is unaffected.